There are no tests for a device's functions through the main window. Nothing checks that a PnioComm device's node menu offers the DTM's additional functions, that its screens and Properties open in frame windows, or that its print carries the DTM's documentation. That coverage is wanted so regressions get caught.

The main-window tests already have two helpers. OpenWindow runs a click on the GUI thread and waits, polling with a 100 ms timer, until a frmUiWindow shows. It then hands that window to an inspect callback, closes it, and reports whether any window appeared. Item picks a ToolStripItem out of a collection by its text. Both are private static, so only that class can use them. A new device test class needs exactly these steps: find "Additional functions", click "OfflineParametrisation", then do the same for "Properties" and "Print", and look at the control inside the frame window.

I could copy the helpers into the new class or move them into a shared utility class. Copying would mean keeping two window-waiting loops in step. Making them internal static is the smallest change, and they stay where the existing tests use them. Their behaviour does not change. The new tests should check that each click opens a window hosting ctrlFDTUserControl, and that the print's text box contains "DTM address assignment".